When an install time window has no start time set, its behaviour is unclear and untested. It should fall back to a 15-minute window beginning at the account's player reload time, so installs line up with player reloads. This fallback needs coverage.

The subscriber conditions in this test block are already checked as unmet, but nothing covers InstallTimeWindowCondition when only DaysToSync is given and no start. The intended rule is that the window opens at Core.Settings.PlayerReloadTime for the signed-in account and lasts 15 minutes. I want a test that pins that down. It runs in the same try block, sets AccountInfo.UserName, Password_RawText and AccountID to a known account, and first asserts that the reload time resolves to 4.5 hours. That way, if the fixture changes, the failure points at the setup and not at the window logic.

To take the day of the week out of play, I pass every DayOfWeek value. Then the result depends only on the time of day. The test computes the current time in America/Los_Angeles, which is probably the zone these settings assume, and expects IsMet to equal whether that time falls between 4.5 hours and 285 minutes, bounds included. Most runs land outside the window and expect false, but the test stays correct inside it. If a run straddles a bound it could flip, which is a small risk I accept.